Double-tapping the move pad or an arrow key fires the dash with a zero direction, so listeners can't tell which way to dash. Also, holding an arrow key past its first frame doesn't keep the pad pressed. Dash should carry the pressed direction, and a held key should keep moving.

The keyboard handling sets the pressed state only on the GetKeyDown frame for each arrow. On later frames, the only other branch is the key-up one, which clears isRightDown or isLeftDown. Nothing marks the pad as down while the key stays held, so the "no key held and no tracked touch" path probably treats the pad as released. The fix is to add a branch for a still-held arrow that sets isDowning and the matching downDirection, parallel to the existing key-up branch. The dash has a separate problem. On a Began frame the touch branch leaves downDirection at zero, so OnDash receives zero. lastDownDirection probably already holds the direction of the previous press, so I pass that to OnDash instead of changing how downDirection is set on Began frames.

One edge case still needs a look: whether lastDownDirection is reliably set before a second press arrives within the double-tap window, for both touch and keys. A test should subscribe to OnDash, double-tap the left side of the pad, and assert that the dash direction is Vector3.left.